The box-gift ad popup's view code is hard to read. The level-up view it checks before showing is held in a variable named `triangleView`. The open-state method is misspelled `SwichState`. The centered panel is held as a bare `Component` and reached through `.transform`, and plain integer literals carry redundant `(int)` casts. I want this class cleaned up so names say what they hold and the spelling is correct. The popup's behaviour must stay exactly as it is: when it shows or is refused, and which arena-state values it sends.

In `ShowVisible`, the view looks up `UIName.LevleUPUI` in `model.UI_View_Dic` and stores the result in `triangleView`. If that view is active and `enabled` is true, it cancels invokes, dispatches `Event_CheckAgain` and returns. The name has nothing to do with level-up, so I'll call it `levelUpView` and update the comment that mentions it. The existing comment notes that a missing entry leaves the variable null and the next line throws. Renaming doesn't change that path, and it deserves its own look rather than being folded into a naming pass.

The other edits are equally mechanical. `transform.Find` already returns a `Transform`, so holding it as `Component` and then going through `component.transform` is a detour. Typing it as `Transform center` and setting `localPosition` and `localScale` directly acts on the same object. The `(int)0` and `(int)1` casts in the `Event_BoxGiftSetArenaState` dispatches are no-ops because the literals are already `int`, so the value and overload stay the same. Renaming `SwichState` to `SwitchState` is the one edit that reaches outside the file, since it is `internal`. `BoxGiftAdUIMediator.OnCheckOpenState` calls it and must be renamed too. I still need to search the project for any other caller before I'm confident the build is clean.

I'm deliberately not restructuring the level-up check or changing the dispatch API. The goal is readability without behavioural risk. Neighbouring classes are getting the same kind of naming cleanup, so this fits that effort. A check should confirm three things. The popup is still refused with `Event_CheckAgain` while the level-up view is active. Showing still dispatches `Event_CheckOpenState` and arena state 0. The give-up button still dispatches arena state 1 followed by `Event_OnGiveUpBtn`.